The summary and row-handling code on this store form is hard to follow because its local variables have meaningless names such as num, num2 through num8, text and text3. Someone reading ShowSum cannot easily tell which number is the receivable total, which is the payable total, and which is the gross or net margin. The add and delete handlers have the same problem. I want these locals given names that say what they hold, so the code can be reviewed and maintained safely. The form's behaviour must not change at all.

ShowSum walks RevList and PayList, adds up one column from each (a DBNull cell counts as 0), and writes the totals to sRevSum and sPaySum. When BaseOp.Offer matches a particular value it also works out a margin from those two totals and colours Lbl_Gml and Gml red if the margin is below zero. It then takes a second pair of totals from Compute on MySet.Tables[2] and Tables[3], with DBNull mapped to 0, shows them in Lbl_RevSum and Lbl_PaySum, and colours a second margin in Dml the same way. All of this runs through locals named num, num2, num3 and so on up to num8. The read-only loop, the two add handlers and the two delete checks use num, text and text3 in the same opaque way. The comments already explain the meaning, but the names give no sign of it.

What I plan is a strict rename. The grid totals become revSum and paySum, the per-row values become revAmount and payAmount, and the first difference becomes grossMargin. The Compute totals become tableRevSum and tablePaySum, since they come from the tables and not from the grid rows, and their difference becomes netMargin, which matches the "net margin" comment. In the read-only loop, text and text3 become revStatus and payStatus. In Btn_AddRev_Click and Btn_AddPay_Click, num holds the row count taken before BaseOp.AddRow and is later used as the row index for CurrentCell, so newRowIndex describes it. The delete-side checks read the current row's status, so status fits there.

I am tempted to do more, because the code invites it. Each Compute call runs twice, once for the DBNull test and once for the conversion. The two summing loops are near copies of each other, and so are the two colouring blocks. A helper for summing a grid column, or caching each Compute result, would make the code shorter. I am leaving all of that out. The point here is readability with no change in behaviour, and a rename is easy to review line by line. Merging the loops or changing how Compute is called is a separate change that would need its own checking.

Scoping is the main thing I need to check. C# rejects a local in a nested block that has the same name as a local in the enclosing scope. The Compute-based locals and the margins are declared inside the Offer branch, and revSum and paySum are declared outside it, so all of these names must differ, and they do. The loop variables i, j and col keep their names. I still need to look at the rest of the class to make sure none of the new names matches a field, because a matching local would hide that field. The control names sRevSum and Lbl_RevSum differ from revSum by prefix and case, so they do not clash. Reusing status in two handlers and newRowIndex in both add handlers is fine, because each of those is a separate method.

Nothing else needs to change. These are method locals, so no callers are affected. The comments describe behaviour and not variable names, so they stay accurate. The indexer arguments, format strings and colour logic stay exactly as they are.

A test should confirm that nothing observable changes. With grid values of 1200.0 and 950.0, the margin should show 250.0 and stay green. A margin of exactly 0 should stay green, and a negative margin should turn the label and value red. DBNull cells and an empty Compute result should still count as 0. After the add buttons run, focus should land in column 2 of the new receivable row and in column 1 of the new payable row.